Users can only search the dictionary by a word's own spelling. For languages written in another script, someone typing the Latin form gets nothing useful. The search should also be able to match and rank words by their Latin form. The Begins, Contains and Exact modes should work as they do for the normal search.

Today GetBySearch turns the mode into a LIKE filter. Exact keeps the plain term, Begins appends "%", and Contains wraps it in "%". It then calls the generated query with the lowercased language codes and that filter twice, because the query unions links from either side. It also passes the raw term twice and a prefix pattern twice, which are used for ranking. I want a Latin counterpart with the same shape rather than a flag on GetBySearch. That keeps the existing query untouched and lets callers pick explicitly. So I'm adding a GetBySearchLatin overload taking FromLng, ToLng, Search and Mode. It builds FilterLK the same way and forwards to a ten-parameter GetBySearchLatin query, passing Search & "%" directly as the prefix pattern.

That underlying query has to exist in the dataset and compare against the Latin column. I still need to check or add it. The mode enum member is Begins, and frmMain's default should return that too. A test should pin down the filter each mode produces. It should also check that the language codes are lowercased and that the ranking prefix is always the term followed by "%", whatever the mode.